Two bugs hit the layout code. First, deleting a layout that is a shared mirror deletes panes and a push group that actually belong to the layout it mirrors. When a group of mirrors is cleared on the client, the mirrored layout loses its content on the server. Only the mirror's own view should go.

Second, the map drop text for carousels breaks on machines with a decimal-comma culture such as de-DE, because the relative coordinates then contain commas inside comma-separated fields. It also fails when a carousel entry has no camera. The text should be identical whatever the thread's culture, and camera-less entries should simply be left out.

Right now `Delete()` on a layout always walks `mViewports`, deletes each `OCViewport`, and then deletes the push group and view. For a shared mirror, though, `mViewports` is the same dictionary the source layout holds. So this deletes the source's panes, carousels and push group on the server. The fix is to check `IsSharedMirror()` first and, for a mirror, call only `_server.DeleteView` on `_vInfo.ViewID` and return. I don't want to skip mirrors in the callers. `Delete` itself is the single place that knows what a layout owns, and the group-side `DeleteChildren` now avoids recursing into mirror groups for the same reason.

In the map drop builder, the carousel loop formats `RelX`, `RelY`, `RelX2` and `RelY2` with a plain `ToString()`. That uses the current culture, so under de-DE a value like 0.5 becomes "0,5" and splits into two fields. Passing `CultureInfo.InvariantCulture` keeps the free format but fixes the separator as '.'. I'm not copying the fixed format of GetAugaString, because that would change output that already parses on invariant machines.

The same loop calls `entry.Camera.GetLiveUrl()` and throws on an entry with no camera. I'll skip such entries at the top of the loop, the way the salvo lines do. They must not advance `curAccumulatedDwellMilis`.

The test should render the drop text once, then append an empty `CarouselEntry`, switch to de-DE, and assert the text is unchanged. For mirrors, clearing the group of mirrors should remove the mirror's view and leave the source's viewports, carousels and push group in place.